Our serialization test harness produces corrupt output when it is run more than once into the same output folder. If an earlier run left a longer bitmap or serialized file, the new content is written over the start of it and the old tail stays, so later comparisons read garbage. File names that contain the extension text elsewhere in the name get mangled. Also, a deserialized image is not disposed if bitmap export throws. Outputs should be clean and resources always released.

Right now both SaveBitmap and the serialization step open their target with FileInfo.OpenWrite. That opens an existing file without truncating it, so when the new bitmap or serialized stream is shorter than what a previous run left behind, the leftover bytes remain at the end and the file is corrupt. FileInfo.Create truncates or creates the file, which is exactly what a "write this output fresh" step needs. I keep the existing using blocks around the stream and only swap how it is opened.

The base name is computed with svgFile.Name.Replace(svgFile.Extension, ""), which strips every occurrence of the extension string, not just the trailing one; a name like "a.svg.backup.svg" or one where the extension text appears mid-name gets damaged, and the output and "_after.bmp" paths then don't match the source. Path.GetFileNameWithoutExtension removes only the last extension, so I use that instead.

After deserialization, the code stops the watch, traces, optionally calls SaveBitmap, and then calls state.Dispose(). If rendering or saving throws, the VectorialImage leaks. Wrapping the work after Deserialize in try/finally with the Dispose in the finally fixes that; I'd rather not restructure into a using block here since the variable is declared where timing starts, and try/finally keeps the flow identical. A test should write a long file, rerun with shorter content and confirm the file length matches, check a name containing ".svg" twice, and verify disposal when SaveBitmap fails.